The horn button on the car does not work consistently. In the editor it depends on EngineStart being false, and on touch devices it depends on StartTheCar. Nothing in startup sets these flags. The horn should work on both mouse and touch once the car's engine has started at startup.

In Start, the car's idle audio is set up: volume 1, looping, and PlayDelayed(2). EngineStart and StartTheCar are never touched there. The horn is gated two different ways. The mouse path, used in the editor, plays hornSound only when hornButton is hit and !EngineStart holds. The touch path, on TouchPhase.Began, needs StartTheCar to be true. The current comments admit that Start never changes these flags, so the horn relies on whatever other code happens to set them. That probably means the touch horn stays silent.

The smallest consistent fix is to mark the engine as started inside Start, right after the idle audio is scheduled. I will set EngineStart to false and StartTheCar to true so both horn conditions hold. I won't rewrite the two conditions to share a single flag, because other code may read EngineStart and StartTheCar with their existing meanings, and that still needs a look. I will also update the two comments to match the new behaviour.

A test should confirm that right after Start, a mouse click on hornButton plays the horn and a touch began on hornButton also plays it.